When the supplier code and supplier name column widths are configured, the list grid sizes the wrong columns. The code width is applied to the name column, and the name width is applied to the code column using the code's value. Each configured width should size its own column.

Right now, a non-empty `scd` is parsed into `siirecdWdth`, but the adjustment is made to `grdList.Columns["sir_nm"]`. A non-empty `nm` is parsed into `sirnmWdth`, but it adjusts `sir_cd`, and it subtracts `55 - siirecdWdth` instead of using the name width. So the two columns are swapped, and the name width reaches no column except `hin_nm`. Only `hin_nm`, which shrinks by `siirecdWdth + sirnmWdth`, is handled correctly.

The fix is to send each parsed width to its own column. `sir_cd` pairs with `siirecdWdth` and the 60 base. `sir_nm` pairs with `sirnmWdth` and the 55 base. The `hin_nm` compensation stays as it is. Both blocks run independently, so setting only one value must still touch only its own column. `int.Parse` still throws on non-numeric `koumoku2` or `koumoku3`, and I'm leaving that as it is. A test should set distinct code and name widths and check that each column ends up at its own expected width. It should also cover the case where only one of the two values is set.